The AES helper's decryption method is misspelled as "Descrypt", and every place in the settings loader that reads back stored secrets calls it under that wrong name. These are the WEP key data, the pre-shared key and the EAP password. The method should be spelled "Decrypt" everywhere. That makes the API read correctly, makes it easy to search for, and stops the typo from spreading into new code.

Right now the settings loader reads the encrypted values from the ini file through clsIniFile.ReadString. It passes each one to Encrypt_AES.AES_Descrypt before storing it in Encryption.PreShareKey, EAP.Password, and the Data field of each WEP key inside LoadWepKey. The only problem is the name. "Descrypt" is a misspelling of "Decrypt", so anyone looking for the decrypt routine by its obvious name will miss it. I am renaming the method itself on Encrypt_AES to AES_Decrypt and updating these three call sites to match. I am not adding an alias or a forwarding wrapper under the old name. That would keep the typo in the public surface, and the goal is to get rid of it. The rename is purely mechanical. The argument, the defaults passed to ReadString and the fields assigned all stay as they are, so decryption behaves exactly as before.

Since I am not keeping the old name, every other caller of AES_Descrypt in the project has to move to the new name in the same change. Other forms or save paths probably call it too, and I need to check for them, because the build will fail on any call site I miss. The compiler is really the main test here. After that, a round-trip check is worth running: save settings with a known pre-shared key, EAP password and WEP key data, reload them, and confirm the values come back unchanged.